Two tests in the core test class, RowsInsertedFromABackupAfterAFullLoadAreLoaded and RowsLoadedBeforeUpdateUserIdAreSavedWithTheNewUser, each build the same fixture by hand. They create a task in a section, create a timeframe for today from 10 to 11 o'clock, assign the task to it, and save it. The copy is long, and the two copies can drift apart. I want that setup written once and shared. Both tests should keep testing exactly what they test now, with the same data, so the behaviour of the suite does not change.

Both tests call data.Context.Task.New(), set the task's Section and save it. Then they create a timeframe with data.Context.Timeframe.New(section), set Begin and End to today plus 10 and 11 hours, and assign the task through data.Context.AssignedTask.New(timeframe, task). Last, they call data.Context.Timeframe.Save(timeframe, true, false). The only difference is the section name passed to NewSection: "Arbeit" in one test and "Familie" in the other. The file already has a NewSection helper. A sibling helper that takes the section and returns the saved timeframe matches that style.

Both callers need the timeframe and the task afterwards. The backup test reloads tasks and assigned tasks and probably checks the task later. The user-id test builds an Evaluation from the timeframe. So the helper returns the timeframe and hands the task back through an out parameter. I could return a tuple or a small struct, but the out parameter is plainer and keeps each call site a two-line swap with no new type. I'll add a short comment that states the 10-to-11 timeframe, because a reader of the tests may rely on those times.

The order of the calls matters. The task is saved before the timeframe is created, and the assignment is made before the timeframe is saved with the flags true and false. The helper must keep exactly that sequence and those arguments, so persistence behaves the same. Nothing outside this test file changes. The test is the check itself: both tests should still pass unchanged, and that shows the fixture is the same as before.